Resolving an account class from a pseudo code never gives a result. The server answers the 18/03 request, but the client still comes back with Nothing, so callers cannot get the account class. The lookup should return the class the server sends.

Right now ProcessGetResolvedAcctClassFromPseudoCode handles the first message with strCmd "18" and strOption "03". It removes its handler and then reads the account class only when MH.strStatus is "00". The server probably answers this request with status "03", the end status it uses elsewhere, and sends the record in that same message. If so, the "00" branch never runs and _getResolvedAcctClassFromPseudoCodeResult stays Nothing every time. I will test for "03" instead of "00". The parsing that follows stays as it is: the 28-character minimum that keeps Substring(27) in range, and the 3-character prefix difference between the two server data types.

An end message with no account data, or with a reply that is too short, still falls through to Nothing. I will update the comment before the Return to describe those cases. I still need to check whether the server can send this request an error status, such as "04", that callers ought to see. A test should check that a known pseudo code returns its account class. It should also check that a "03" reply too short to hold the class returns Nothing.